Clicking a tab in the tab view, for example the "Custom" tab in the color combo's drop-down, does not redraw the tabs, so the newly selected tab does not show as selected. Tab selection should repaint properly and respond reliably to a click at the tab caption area.

When the selected page changes, the setter marks m_selectedPage.IsSelected and then invalidates a rectangle built from m_displayRectangle, stretched 4 pixels taller. As the existing comment notes, m_displayRectangle is never assigned on this path, so the rectangle is a 4-pixel strip at the origin and the tab strip never repaints. Rather than computing the right area, I'll invalidate the whole control. It costs little, and it redraws both the old and the new selected tab without my having to track their bounds.

The tabs also need a known size for hit-testing. In the constructor I'll set m_pages.TabWidth to TAB_CAPTION_MIN_WIDTH and m_pages.TabHeight to TAB_CAPTION_HEIGHT, so that clicks map to captions. Whether the page collection used those values before still needs a look. A test should open a UiColorCombo drop-down, click near (20, 12) in the tab view, check that SelectedTab.Caption is "Custom", then pick a cell in the custom grid and check that the combo's Value follows it.